Several test classes each build a valid PESEL their own way: some keep a private helper and some do it inline, and the death-card child builder computes the date string and control code by hand. This duplication makes the fixtures drift and is tedious to keep correct. All tests should build a valid PESEL from a birth date, series and gender digit in one common, consistent way.

Today the death test's ChildCard calls PersonalInfo.Pesel.GetBirthDate(birthDate) into a local peselDate. It then constructs a PersonalInfo.Pesel from that string, the series "012", a gender digit ('5' for gender "1", otherwise '4') and a control code from PersonalInfo.Pesel.GetControlCode with the same arguments. The marriage, birth and form tests each carry a private Pesel helper doing the same work. The marriage helper even takes a pre-formatted date string like "850312", unlike the others, which take a DateTime. I want one shared helper on TestDb that takes a DateTime, a series and a gender char. ChildCard then passes birthDate, "012" and genderDigit straight to it, and the local peselDate variable goes away.

I prefer putting it on TestDb over keeping per-class copies, because every test class already relies on TestDb. The marriage tests then have to switch to DateTime arguments, for example 1985-03-12 in place of "850312", and the deliberately wrong 1985-03-13 PESEL has to stay wrong. The control codes must come out exactly as before, so the existing card tests that assert no errors, and the one that asserts only manPesel, keep passing unchanged.